Converting a sales order into the quote printout fails with a null reference when the order has no quote observation text; it should print an empty observation instead. The item stock location on the printout also comes out blank in cases where the resolved branch does have a location recorded. Both problems make the printed quote unusable or incomplete for customers and warehouse staff.

When the order becomes the print contract, ObservacaoNF is already guarded with a null-conditional, but the quote observation is not. It reads pedido.Observervacao (the name is unclear, but it is the field in use) and calls TrimNonAscii on it directly, so an order without that text throws. I'll add the same null-conditional, so a missing observation simply leaves ObservacaoOrcamento null. I'm not adding Trim, because the current code doesn't trim this field and I don't want to change how present text prints.

For the stock location, each item calls Produto.ObterEstoqueFilial with the item's CodigoFilial and false, then falls back to an empty string. The boolean probably controls how the branch stock record is looked up or resolved. With false, the lookup seems to come back empty in cases where a location exists, so the printout shows nothing. I'll pass true, but I still need to check that method to confirm what the flag does and that it doesn't create or persist records as a side effect. The existing ?. and ?? chain stays, so a missing record or location still prints as an empty string.

Tests should cover three cases:
- An order with a null quote observation converts without throwing.
- An item whose branch has a stored location prints that location, trimmed.
- An item with no stock record prints an empty string.